When WSClient runs with IsTORBELOR true and a server's reply reaches it over TCP in more than one piece, ReceiveData fires on a partial read. The SocketMessage is then parsed from a half-filled buffer, so the client gets a corrupt or wrong message. Each ReceiveData event should carry exactly one whole message, however the bytes arrive.

At present the receive loop makes one netStream.Read of up to bufferSize bytes and raises ReceiveData for whatever came back. In TORBELOR mode it then calls BaseFunction.BytesToStruct on the start of the shared readBytes buffer, even if that read returned only a fragment. TCP keeps no message boundaries, so a split reply yields garbage, and bytes left over from an earlier read can leak into the parse. In TORBELOR mode the message size is fixed at Marshal.SizeOf(typeof(SocketMessage)). So I will read at most that many bytes, capped by bufferSize, and keep reading until the count is filled. Reading only up to that size also stops two messages from being merged into one read. If the stream returns zero partway through, I mark the client disconnected and leave the loop. Non-TORBELOR mode keeps its read-what-arrived behaviour, and the header comment needs updating to say so.

The test should start a bare TcpListener and connect a WSClient to it. It then writes one marshaled SendMessage in two writes, 12 bytes first, a pause, then the rest. It checks that ReceiveData delivers exactly "split reply".